Test descriptions and error messages in the USB-PD test modules currently interpolate enum values directly into format strings. A report therefore shows the raw member identifier for things like the origin (UUT, Tester, DUT), the message type, the DUT type, the port and the connection status, not the readable name each value is meant to carry. Reports and on-screen prompts are read by test engineers and end up in compliance logs, so every such message should show the proper declared display name, with a consistent result across all test cases and modules.

Right now these validation paths build their text with string.Format and pass enum values straight in: OriginType.UUT, respPDMsg.msgType, InitMsg, ModuleHelper.DUTType, USBPD_PORT, connStat, and in the request/accept/ready error branches MsgType.SrcReq, MsgType.PSAccept and MsgType.PSRdy. string.Format calls ToString() on each, so the output is the C# identifier. Some of those identifiers are plainly not meant for people to read, such as MsgType.NotSuportMsg or MsgType.Dot_Extended_MessageHeader. They carry underscores, abbreviations and misspellings, which is what ends up in the test description a user reads.

The project has a DeclaredName() extension that returns the name an enum member is declared with for display. The fix is to call it on every enum argument that lands in user-facing text. I'm doing this at the call site and not by changing the formatting helper. UpdateTestDesc and UpdateError take an already-built string, so by the time they see it the enum has already become its identifier. Overriding ToString isn't an option for enums either. Giving every one of these enums a custom format provider would cost far more than this small edit. Explicit calls also make each site easy to check.

Non-enum arguments stay as they are. respPDMsg.ActualGlobalIndex is an integer, and the packet index expressions like (Reqmsg != null) ? Reqmsg.ActualGlobalIndex : -1 keep their -1 fallback unchanged. The pass/fail comparisons, such as respPDMsg.msgType == MsgType.NotSuportMsg and respPDMsg.msgType == RespMsg, still compare the enum values themselves. Only the text changes, never the verdict.

One edge case is connStat. It is probably a nullable status that gets set inside a switch over the port, so it can still be null when the format runs. Calling DeclaredName() on it plainly would either fail to compile on a Nullable<T> or throw. I'll write connStat?.DeclaredName(), which produces null, and string.Format renders a null argument as an empty string, the same way the nullable rendered before. In the other files, the VIF status values that are nullable need the same null-conditional form, for example statusValue in the EPR checks. Where .Value has already been taken after a HasValue check, the plain call is fine.

This isn't limited to one file. The same pattern shows up in the Power_tests, EPR_Test_cases and Robustness modules: DUTType in "not applicable" messages, OriginType.DUT and OriginType.Src, VIF field enums like USB_PD_Module_C2_Enums.Accepts_PR_Swap_As_Snk, AMSName values, and the TestCaseEnum shown in a message box. Interpolated strings like $"{OriginType.Src} ..." need the same treatment as string.Format calls. I'll go through the remaining test cases for enum arguments in descriptions, errors and dialogs so reports come out consistent.

A test should feed in a response whose msgType is NotSuportMsg, run this validation, and check that the description contains the declared names for the origin, the message types and the DUT type rather than the raw identifiers. It should also confirm that the pass result and the protocol index are unchanged. A second case should leave connStat null and check that the bracketed port/status description still builds without throwing. The Tester/UUT error branches should show declared names for SrcReq, PSAccept and PSRdy, with -1 when the referenced message is missing.